The free-coins screen lists social actions: sharing on Facebook, liking on Facebook, tweeting, and reviewing the app. Nothing happens when a player taps these rows. Each one should open the right page or review prompt, give the row's coin reward once, and mark the row as done. Analytics should also record the action. This gives players a working reason to promote the game.

The GameManager already has handlers that the store UI calls, such as the one that opens the coin store via GUIInGameCurrencyStoreScreen. No handler exists for the social reward rows, so those entries have nothing to call. I plan four public methods, each taking the reward amount and the MUIElement that was tapped. The UI probably wires rows by method name with those parameters. The Facebook share and like both open MasterObject.synchedBuild.facebookURL, the tweet opens twitterURL, and the review calls ReviewManager.AskForReviewNow. The rest is the same for all four, so it goes in one private helper. The helper sets a per-action save flag to true, adds the amount to InventoryManager.instance.baseCurrency, sends a social event through AnalyticsManager with the right SocialEventType and action label, saves, and refreshes the list entries.

The reward is granted as soon as the page opens, because the game can't confirm the player actually shared or liked. What stops repeat claims is the save flag. That only works if the list entry hides or completes the row based on HasSharedApp, HasLikedApp, HasTweetedApp and HasReviewedApp. I still need to check that ListEntryData reads those keys. A test should confirm that each action adds the amount once, sets its flag, persists it, and that the row shows as complete after the refresh.